Image pickers across the client each carry their own copy of the png/jpg file filter and their own hard-coded 2 MB size limit. The three upload handlers in this window repeat them too. Changing the allowed formats or the size cap means finding and editing every copy, and a missed one would make pickers behave differently. The filter and the limit should be defined once and used by all pickers, with no change to what users see today.

Each of the three handlers here does the same thing. It opens an OpenFileDialog with the literal filter "图片文件(*png,*.jpg)|*.png;*.jpg;*.jpeg", reads the chosen file's length through FileInfo, and rejects it with a "文件大小在{0}M以内！" message when fi.Length > 2 * 1024 * 1024. The other Website pages, and elsewhere the check-code timeout, the network-failure message and the passing score, follow the same pattern. So I am moving these values onto a shared Const class rather than adding a local field in each window. A per-file field would still leave a dozen copies spread across the project.

In this file I will set the filter to Const.OpenFileDialogImageFilter and compute the limit as Const.MaxImageSizeMB * 1024 * 1024. The constants must keep today's values: the same filter string, and 2 for the size. The comparison stays strictly greater-than, so a file of exactly 2 MB is still accepted. The filter label's "*png" without a dot is unclear, but I am moving it as it is. If MaxImageSizeMB is an int, the product is int arithmetic compared against a long, which is fine at this size. The error message still formats a literal 2, so it no longer follows the constant and needs a later look. A test should check that the filter text and the 2 MB boundary stay the same: a file at the limit passes and one byte over is rejected.